Every UI test class keeps its own copy of the sign-in command sequence (username, Next, password, login). The copies are written in slightly different ways and must all change whenever the login flow does. Tests should share one definition of "sign in as this user, then run these commands".

Today ManagerTests defines a static SignIn array of four commands with a {0} placeholder for the user, and an As(user, commands) helper. The helper formats each entry with string.Format and appends the given commands. TimeCardsTests, ProfileTests and another class have the same code. TasksTests, TimeOffTests, ChatTests and one more class each write it differently, for example as a function, as a split array, or inline. The behaviour is the same everywhere, but the text is duplicated, and a change to the login screens would need eight edits.

I'll put one public static As on the Phone class, which already runs commands and returns screens. Each test file then brings it in with a using static directive, so calls to As(...) stay unchanged. ProfileTests indexes screens by SignIn.Length. Once SignIn is gone, As("").Length gives the same sign-in count, so those offsets still line up. It's worth checking that the remaining System.Linq usings are still needed, and a test should confirm that the Profile screen indices are unchanged.